When a new board loads after another one, some card icons are still drawn upside-down. Those are the icons that were flipped on the previous board. Only the cards the current map marks for rotation should appear flipped. Leftovers from the last board mislead the player about which cards are rotated.

In CardManager's rotate setter, the branch that should un-flip the icon calls spriteCardIcon.rectTransform.Rotate with a zero vector. Rotate is relative, so this does nothing. A card that was flipped keeps its angle when it is switched off, probably because the same CardManager objects are reused for the next board. I will set localEulerAngles to Vector3.zero instead. Rotating by the inverse of the flip would also work, but only if the current angle were known. An absolute reset works no matter how many times the flag is toggled, and setting false twice stays harmless.

The map-loading test should check the visible result, not the flag. It counts scene CardManagers whose icon's local Euler angles have a magnitude above 1. The small threshold absorbs float noise. That count must equal GameDataManager.Instance.GameMapInfo.RotateCount, which pins down that stale flips from the previous board are gone.